When saving a service ticket, several validation checks can fail: priority required but not chosen, zone required but empty, delivery date required but missing, service identifier not found, or no valid incident id in session. Each one shows a warning and stops the save, but it leaves the open data reader, transaction and connection behind, so repeated failed saves leak connections and can leave locks held. The warehouse-change check also crashes when either warehouse value is not a plain integer. Failed validations should clean up properly, and the warehouse comparison should not throw.

In the save routine, a reader `aa` is opened over the process configuration inside a transaction `oTrans` on connection `oConec`. It is then checked against the form: `pro_ValidaPrioridad` against `cmbPrioridad`, `pro_ValidaZona` against `Ed_Zona`, and `pro_FechaEntregaCalculada` against `da_FechaEntrega`. After that the routine checks that the identifier exists in `cmbIncidencia` and that `Session["Id_Incidencia"]` is set and greater than zero. Every failed check calls `oPers.ShowMessage` and returns 0 without touching the reader, the transaction or the connection. Those objects then wait for garbage collection, and the transaction may keep its locks until the connection is finally reclaimed.

I could restructure the whole method with `using` blocks or a try/finally. The normal path probably closes the reader at a specific point before running further commands, though, and that still needs a look before I move anything. Reshaping a long method only to fix early exits is more risk than the problem calls for. Instead I'll write a small private static helper that closes the reader if it is not null, rolls back the transaction and closes the connection, and call it just before each `return 0` in these validation branches. The null check matters because some exits may happen after `aa` was already closed or set to null, and the helper should work at every one of them. One branch checks `Id_Incidencia <= 0` and then has a second identical check right after it. I'll add cleanup to the second, and I still need to look at whether the first already cleans up or whether it can fall through to the second. I also need to confirm that `oTrans` is always non-null and still uncommitted at these points. If any exit could come after a commit, `Rollback` would throw.

The other problem is in the warehouse-change guard. It runs `int.Parse` on `lblAlmacenOriginal.Text` and on `cmbAlmacen.SelectedValue`. An empty label, for example on a new record, or a non-numeric value throws a FormatException. What the check really asks is whether the selected warehouse differs from the original. A trimmed string comparison answers that without parsing. Values like "01" and "1" would now count as different, but both come from the same source, so that is probably fine. The `int.Parse` on `Apartados` stays as it is.

No other file needs to change. The helper is private and only used inside this method.

Tests should confirm four things. Each validation failure returns 0, shows its message, and leaves the connection closed with the transaction rolled back. A run of failed saves does not use up the connection pool. A successful save is unaffected. The warehouse guard runs without an exception when the original-warehouse label is empty, and it still blocks a warehouse change when there are reservations.